In the Micky and Kwicky story behaviours and the Kahatsjoe loader, the swingset actor is held in locals with generic names like `actorByObjectId` or `actorByStateId`. These describe the lookup, not the object, so the swing logic is harder to read. Renaming them to say what they hold is wanted, with no change in behaviour.

In `OnStoppedMoving` of `SBB_Micky_CleaningCouch`, the code looks up the actor for `ActorId.Swingset` and stores it in `actorByObjectId`. When the lookup finds it and Micky has stopped closer than 5.0 units, the code starts the swing animation through `SquirrelSwingset.PlaySwingsetAnimation(true)`. The name only repeats the lookup method, so a reader has to trace the call to learn the variable is the swingset. I'll rename it to `swingset`. It is a local, so nothing outside the method depends on its name, and a rename is enough. The null check, the 5.0 distance bound and the `ForceLoaderCheck` call all stay as they are.

The same pattern appears in `SBB_Micky_HelpCleaning`, in the coroutine in `SBB_Kwicky_HelpCleaning`, and in `IsReadyForNextBehaviour` of `SBB_Micky_Kahatsjoe_Loader`. The loader stores its lookup in `actorByStateId`. I'll give all of them the same name so the swing code reads alike in every file. Since this is a pure rename, no new test is needed. The existing swing and cleaning flows should behave exactly as before.